The review-invitation view code carries small bits of clutter that make it harder to read. Tip and warning popups are stored in one-off locals that are used once and never again. There is a stray double semicolon after an assignment. The invitation message is built into a temporary variable only to be returned on the next line. I want these spots tidied so the code reads more directly. Nothing a user sees or does should change: same popups, same text, same clipboard contents, same order of actions.

Right now, after a reviewer is added and the token is copied with System.Windows.Clipboard.SetDataObject(GetToken(...)), the code builds a CXTipMessage with the tip text, EMessageType.success and 5000. It stores it in a local named frm and then calls Show(PPTApp.Instance). The same two-step pattern shows up again in the handler that copies an existing contact's token. The empty-name branch does the same with a CXMessage.CXMessage warning held in pop before calling ShowDialog(parent). None of these locals is touched again, so each can become a single expression that constructs the popup and shows it.

Two smaller spots need the same kind of cleanup. The method that calls NetworkUtil.addDocReviewerAsync assigns contact = response.result followed by an extra empty statement. That second semicolon is harmless but looks like a typo, so I drop it. UniMsg concatenates CurrentUser.name, the fixed invitation phrases, the presentation name's first dot-separated part and the token into uniMsg, then returns it. I'll return the expression directly.

I'm deliberately not extracting a shared helper for the repeated tip popup. Two call sites don't justify one, and a helper would grow the scope past pure tidying. The risk I watch for is ordering. Show must still run after the clipboard write and after txtName is cleared, and before the bdEmpty visibility check, exactly as today. The modal warning must keep the same arguments and the same owner. The exception handling around these calls stays as is. Nothing else in the project needs to change. There's no behaviour to test anew; a quick manual run through inviting a reviewer, re-copying a token and submitting an empty name should show identical popups.